The scene/view unlink test is too weak. After UnlinkToView it never checks that the view stopped drawing the scene. The UnlinkToAllViews check only uses a view that was linked last, so it would pass even if views linked earlier stayed attached. The test should cover both cases.

Today the test unlinks `view`, repaints it and plays a mouse move, then asserts nothing about it. It then links `other`, snapshots `scene.Draws`, calls UnlinkToAllViews, and exercises only `other`. So a broken UnlinkToView would go unnoticed. UnlinkToAllViews is also only tested on a single view, which means an implementation that only drops the most recent link would still pass.

I'll first assert that `scene.Draws` is still `draws + 1` right after the unlinked `view` repaints and moves. Then I'll relink `view`, link `other`, call UnlinkToAllViews, and only then capture `draws`. Exercising `view` rather than `other` checks that the earlier link is gone too. Taking the snapshot after the unlink keeps it independent of any redraw that linking itself might trigger. The final `Noted.Count` of 4 stays as it is. Nothing in these steps should add a note, but I still need to confirm that relinking doesn't record anything in `Noted`.